The work-order view model no longer builds against the current shared enums. The members of FlightCrewRole, WorkOrderStatus, WorkOrderActionStatus and PeopleCategory have been renamed, and this file still uses the old upper-case names such as PILOT, DRAFT, RUNNING, EXECUTING and STEWARD. Until those references point at the current members, the client does not compile. The work-order screen must behave as it does today: crew selection and saving, button states, the progress factor, the current-leg highlight, the ETA, and the availability checks against other work orders.

This view model uses the shared enums in many places. Reload marks an attendant Selected when Model.Crews has an ATTENDANT entry for them, and it restores SelectedPilot and SelectedCopilot from the PILOT and COPILOT entries. Save builds WorkOrderCrew items with those same roles. UpdateButtons allows edit and start only in DRAFT, and allows pause in RUNNING or ON_HOLD. The ProgressionFactor counts FINISHED actions as 1 and EXECUTING actions as 0.5. The current-leg logic picks the last action when the order is FINISHED, otherwise the first EXECUTING action, then the first ON_HOLD action. The pilot and attendant lists filter employees by PeopleCategory PILOT and STEWARD. The category icon switch covers PILOT, STEWARD and MECHANIC.

Those member names no longer exist, so every one of these references fails to compile. The other screens that use the same enums are being brought in line in the same pass. They used a different mix of old names: Pilots, Attendants, CabinStaff, OnGoing and WorkOrderStarted, which now become Pilot, CabinCrew, FlightAttendant and InProgress. So this is not a cosmetic rename. The enums were probably normalised, and each call site has to be mapped by meaning, not by spelling.

Most mappings are direct. PILOT becomes Pilot, COPILOT becomes Copilot, ATTENDANT becomes FlightAttendant, STEWARD becomes CabinCrew and MECHANIC becomes Mechanic. DELETED becomes Deleted and FINISHED becomes Finished or Done. The status values need care. For WorkOrderStatus, DRAFT becomes Idle, RUNNING becomes InProgress and ON_HOLD becomes OnPause. For WorkOrderActionStatus, EXECUTING becomes InProgress. The action-level ON_HOLD has no OnPause counterpart, so I map it to Idle. That choice drives the fallback for CurrentLeg, so it needs a second look against the enum definition. If Idle on actions really means "not yet started" rather than "paused", the highlight shifts to the first pending leg. That may well be the intended equivalent, but it is the one place where meaning could drift.

I am deliberately not changing behaviour while I am here. CMDPause still sends the status that replaces DRAFT, which is Idle. The availability filters on other work orders keep the same three statuses: Idle, InProgress and OnPause. The copilot list still skips the human-only UserID filter that the pilot list applies. The VA members call still runs synchronously on every rebuild. Any of these could be discussed separately, but mixing them into a rename would hide regressions.

Around this, the other view models that touch the same enums need the same treatment. That includes the route editor, the flight-planning screen and the route-override screen, and any others, probably more, that the compiler will point out. I also need to check that the wire values behind the renamed members are unchanged. The roles and statuses are sent through SetWorkOrderStatus and saved as crew, so a silent change in numeric values would corrupt server data even though the code compiles.

A test should pin down several things. A work order saved with a pilot, a copilot and two attendants must reload with the same selection. ProgressionFactor must be 0.625 for four actions with two Finished and one InProgress. UpdateButtons must allow edit and start only for Idle, and pause only for InProgress or OnPause. CurrentLeg must resolve to the last action for Done and to the InProgress action when one exists. Employee filtering must place CabinCrew people without a UserID in Attendants and Pilot people in the pilot lists.